The audio trigger tests start a fresh scene for behaviours that belong together. One test checks that a trigger plays once per profile. Another starts the house scene only to check that a trigger does nothing during a cut scene and stays armed. A third checks that another script can play a trigger's sound after a delay. I want fewer scene starts for the same confidence. The once-per-profile test should also prove the "only in play" rule, so the separate cut-scene test can go. The delayed external-play test should be dropped from this file.

TheSoundPlaysOnceAProfile gets the "play_vx_alex_wild_question_location" trigger and waits 1.2 seconds. It has the Floor collider enter, asserts that nothing was posted, then has the player enter twice and asserts exactly one post. Later it starts the scene again and asserts that the trigger is gone. NothingPlaysOutsidePlay starts D_House on its own for "play_sx_env_creak". It enters during SetCutsceneState, switches back to playing, asserts zero, enters again and asserts one. AnotherScriptPlaysTheSoundLater starts D_House once more for "play_mx_house_artroom". It calls ExternalPlay(2f), expects nothing at 1.9 seconds, then expects a post on the trigger's own game object 0.2 seconds later.

The cut-scene case fits into the first test. After the Floor entry I switch to the cut-scene state and have the player enter. The existing zero assertion then covers both the wrong collider and the wrong state. I restore the playing state before the two player entries. The final count of exactly one proves two things: the cut-scene entry played nothing and it left the trigger armed. The standalone test adds no more than this, so it goes, along with its extra scene start. I also rewrite the comment on the first test to say the sound plays only in play.

Ordering is the edge case to get right. SetPlayingState has to come before the first player entry. Otherwise the single expected post could fall on the wrong step, or fail to happen at all. The cut-scene entry must come after the zero assertion's setup and before that assertion, so that it is actually checked.

Dropping AnotherScriptPlaysTheSoundLater removes the only check here on ExternalPlay's delay and on which object it posts from. Whether that path is exercised anywhere else still needs a look. The rest of the file stays as it is.